When opening a file fails because its contents cannot be parsed, the program still treats the failed file as the current one. A later save can then silently overwrite that file instead of asking where to save. A failed open should leave the previous state intact, including the path.

When loading, the code remembers the old path in temp and assigns the new one to putanjaDoFajla before parsing. On success, it closes the reader and sets the window title to the path. On a parse exception, the catch branch only records the exception in greska and adjusts the title. When the title is still "Elasticno teziste", meaning no file was open before, putanjaDoFajla keeps the broken path. The reader is also never closed. "Snimi..." then probably writes straight to that path without showing a dialog. I'll restore putanjaDoFajla from temp in that branch, both here and in the matching catch further down, and close fajl in the catch when it is not null, so the handle doesn't linger and lock the file.

The test adds one member, opens a file containing "x", then saves through a dialog answer pointing to a second file. It pins down two things: the bad file is left exactly as it was, and the save goes to the chosen file, whose first line is "1". The test setup must reset Glavni.Text to the default title so earlier tests can't leave a stale title behind.